In the EditUser endpoint, the user being edited is fetched from the role service twice, once for the existence check and once for the admin-role guard. Fetch it once and reuse the result, with the not-found and admin-protection responses unchanged.

EditUser calls _roleBasedService.GetUserByID(user.Id) once to return NotFound when nothing comes back. It then calls the same lookup a second time, with a null-conditional access on Username, to block changing the role of the "admin" account away from "UniversalAdmin". That is two round-trips for one record. It also reads as if the second call could still be null, even though the earlier branch has already returned in that case.

I'll fetch the user once into a local storedUser, test it for null, and then read storedUser.Username directly. Once the null check has returned, the null-conditional is no longer needed. The responses stay as they are: NotFound for a missing id, and 405 with "Not allowed to change role of: admin". Tests should cover an unknown id returning NotFound, an edit of the admin user with a non-UniversalAdmin role returning 405, and probably that the lookup now runs only once per request.